Several places in the support code convert Unix timestamps by spelling out a hand-built 1970-01-01 UTC DateTime each time. That repetition is noisy and easy to get subtly wrong, for example by dropping the UTC kind. Each site should use one standard epoch reference, with exactly the same computed values.

In the token handling, the expiry is taken from the token's "exp" claim. When that claim is positive, the code builds a UTC DateTime for 1970-01-01 by hand and adds the claim value minus 60 seconds. Otherwise it falls back to UtcNow plus the larger of 60 and expires_in minus 60. The same hand-built epoch also appears in the key expiration parsing, in the DPoP proof's "iat" computation and in the SignalR expiry setup. Nothing is broken. The literal is just repeated, and every copy has to remember DateTimeKind.Utc. DateTime.UnixEpoch is the framework's own constant for exactly that instant with Utc kind, so I swap it in everywhere rather than adding a project-level helper or constant that would duplicate it.

The arithmetic stays the same. The 60-second margin, the value > 0 guard, the fallback branch and the tokenLifetime calculation are untouched, so subtraction against UtcNow still compares two Utc values. I need to confirm that every target framework exposes DateTime.UnixEpoch. A test should check that a known "exp" gives the same expires value as before, and that a zero or missing "exp" still uses the expires_in fallback.